Device image checks fail on non-Windows hosts: a cached image's media URL is turned back into a local path with hard-coded backslashes, so it is never found there. Paths should use the host's own separator. Ear cushion changes should also land where device consumers read them.

Right now the check that a cached image still exists strips the media prefix from the URL and replaces every forward slash with a backslash before calling fileSystem.FileExists. On Linux or macOS that yields a name full of literal backslashes, so the check is always false, and the service probably keeps treating its images as missing. Using Path.DirectorySeparatorChar keeps Windows behaving as it does now and fixes the other platforms. A similar conversion in the base image service needs the same treatment so the two stay consistent. An empty or whitespace-only result still returns false.

When a cushion setting is read, the code writes it to device.Properties.EarCushionType. I want it written to device.EarCushionType instead, which the image selection by cushion tag will probably rely on. That means checking that the device type exposes that property and that other readers follow it. Tests should pin down path conversion on a given separator, and that a cushion read updates device.EarCushionType.